The admin panel controller in A4Survey.Controllers.Admin.Panel imports a pile of namespaces it doesn't appear to use. Some of them probably point at code that is being reorganised elsewhere. Trim the imports to what the controller actually needs so it builds cleanly, with no change in behaviour.

The controller's using block pulls in seven namespaces that I believe nothing in the class references: A4Survey.Areas.Survey.Controllers, Evsano.Data.EntityFramework, Torrira.A4Panel.Core.Exports, Torrira.A4Panel.Behaviour, Torrira.A4Panel.Behaviour.Compression, A4Survey.Filters.Panel and Torrira.A4Panel.Services.Services. Other files in the same effort shed their stale imports too. Leaving these ties the controller to namespaces that may move or disappear, and it hides which dependencies are real. I keep the siblings that are still used, such as Torrira.A4Panel.Services, Torrira.A4Panel.Core and A4Survey.Filters.

The risk with dropping usings is silent reliance. An extension method, or an attribute such as a panel filter, might resolve only through one of these namespaces, and the build would catch that. A subtler case is an extension method that exists in two imported namespaces, where removing one changes which overload binds. I still need to check that for A4Survey.Filters versus A4Survey.Filters.Panel. The test is that the project compiles and the controller's actions and filters behave exactly as before.